The issue-5 part of the minimised sandbox scene does not combine cleanly with the other parts. It builds its own main menu, position panel, hull materials and signal template. It also creates every menu as a fresh canvas under InaktivierbareObjekte. When the track part or another part has already made these, the scene ends up with duplicate menus, components added twice, or two objects of the same name for Inaktiv to look up. This part should build only what it owns and reuse whatever the other parts have already made, so the assembled scene has exactly one of each.

Right now ZuegeUndFlug takes for granted that it is the only builder of several shared pieces. It gets the Autopilot and builds MenueHauptmenue with its Einstellungen, Szenario, Bauen, Fliegen, Zurück and Ausblenden buttons. It fills every null Material field of Materialien by reflection. It builds MenuePositionsanzeige with all its toggles and Text fields plus Positionsanzeige. It adds the Cursor and projector children under the standstill camera. None of these belong to issue 5. The header comment says this part is about the plane's main menu and instruments, zeppelins, the ball launcher, the track diagram, and the trains, signals and points menus. The main menu and position panel probably belong to whichever part owns the flight UI. Building them here as well is the likeliest source of the duplicates, so I'm taking them out of this file rather than guarding them.

The signal template is different. Issue 5 needs it, but the track part may already lay it down. Today it always goes through Vorlage(vorlagen, "TemplateSignal") and adds Rigidbody, BoxCollider, LLink, iDscript, the lamps and Signal unconditionally. If the object already exists, that means a second Rigidbody, another collider and a second Signal, which is exactly the breakage. The block template just above already uses the pattern I want: ZVorlage with an out neu flag, then a guard with if (neu). I'll use that same helper for the signal and put all of its component setup inside the guard, so an existing template is left alone. For the lamp material I'll use ZMaterial() instead of a fresh Standard material, to match the shared helper. I still need to check that ZVorlage finds the template wherever the track part puts it, and not only under vorlagen.

ZMenue is the other collision point. It always makes a new child of inaktiv and adds a Canvas. If another part has already made a menu with the same name, Inaktiv's lookup by name can hit either copy. I'll have ZMenue delegate to the shared Menue(name). That helper is probably find-or-create, but I need to confirm that it really reuses an existing child and makes sure it has a Canvas. Otherwise the signal, points and train menus would still double up. The ZMenue wrapper stays so its many callers in this file don't change.

With the wrapper in place, an edge case remains. After ZMenue, the menu code still calls ZPfad and ZKind for children such as VerschiebbarerBereich and Rahmen and adds components to them. If a menu is reused, those AddComponent calls could still land twice, for example a second RectTransform or Image on the signal menu. I'm leaving the menu bodies as they are for now. Whether ZPfad returns existing children and whether those menus can already exist is something I still need to look at. Also, once the Autopilot lookup is gone, nothing else in ZuegeUndFlug should refer to the local autopilot, and I'll check that it compiles. The AudioSource on oberflieger stays.

The header comment needs updating to match. It should no longer mention the plane's main menu. It should say this part also makes the track-laying templates and menus where the track part has not made them.

A test should build the full minimised scene with all parts and check a few things. There should be exactly one MenueHauptmenue, MenuePositionsanzeige and MenueSignal under InaktivierbareObjekte, each with a single Canvas. TemplateSignal should carry exactly one Rigidbody, BoxCollider, LLink, iDscript and Signal. Each lamp should have exactly one Light and one EventTrigger. The test should also build the scene once with the track part's templates already present and once without, and confirm the signal template comes out complete in both cases.